When a model is received, the last file in the transfer is never written to disk. Only files followed by a packet for a different path get saved, so every model comes out incomplete. All files, including the final one, should be saved before the model is reported ready to load.

The receive loop collects base64 payload data in currFileContent. It flushes the buffer to disk only when a packet arrives with a filePath different from currFile. After the flush it switches currFile to the new path and keeps appending. Once the loop ends, the buffer for the last path is just dropped. The log that says "Finished saving all model files" then runs even though one file is missing. A comment above the append admits this.

The smallest fix is a final flush after the loop. If currFile is not null or empty, I log the creation and write the file through IOHelper.WriteFile. An empty buffer becomes an empty byte array; otherwise the buffer is decoded with Convert.FromBase64String. Doing the flush after the loop, and not reordering the in-loop logic, keeps the existing per-path flush unchanged. The currFile guard covers a transfer with no packets, so no file with an empty name gets written. Tests should pin down two things. A single-file transfer writes its file. In a multi-file transfer the last file's bytes match what was sent, and that holds for an empty file too.